A caller that needs several sounds ready, for example behind a loading screen, can only request one sound at a time. It cannot tell how far the whole group has got. I want a single way to start downloading a list of sounds and read a 0–100 progress figure that rises as each one finishes.

The class already has DownLoadSoundAsset. It takes a sound name and a completion callback with no arguments, which probably ends up as the action1 on a DownloadItem. I plan a method that takes an array of names, starts one download per name, and hands back a small progress object. Each per-sound callback increments a counter on that object. It is returned right away, and the caller polls it, probably once a frame from a loading UI. This avoids adding coroutines or events and reuses the callback that DownLoadSoundAsset already supports.

There are two edge cases. First, a null or empty array must not leave progress stuck at 0, so with zero total the progress starts at 100. Second, a callback firing more than once could push the value past 100, so it is clamped with Mathf.Min. Progress is computed as loaded * 100 / total. If one sound's callback never fires, for example on a failed download, the total never reaches 100, and I still need to look at whether DownLoadSoundAsset calls back on error. A test should pin down three things: 100 for an empty or null list, steady increments for three sounds, and no value above 100.